The sparse-list-based grid has three defects. Reading a cell's object returns the whole key/value pair instead of the stored object. Moving a column redraws the grid but never reorders the row data. Assigning from another string list copies values rather than the strings, and copies pairs rather than objects. Grid contents must stay consistent across these operations.

The object getter indexes ARowStr.Objects, which is cast to a List<KeyValuePair<int, object>>, and hands back the KeyValuePair itself. Callers expect the object, so I need to return .Value. The same mistake appears in the Assign loop. There PutObject receives the pair, which would nest a pair inside another pair, and Put is fed ValueFromIndex[I]. That yields the name=value "value" part instead of the full string at I. I'll switch it to the plain string indexer and pass .Value to PutObject.

ColumnMoved defines a local MoveColData that calls ARow.Move, but nothing ever calls it, so the row data never moves. I'll loop I from 0 to below RowCount, take FData[I] as a TStringSparseList, skip rows that are null, and call the helper. The helper will call ARow.List.Move, moving the underlying list. The sparse wrapper's own Move may mean something different, and I should check what List.Move does with indices that have no entries. A test should cover three things: after moving a column, cell text follows the column; object retrieval returns the stored object and not a pair; and assigning from a TStrings copies each string and object.